The GameMemoryManager2 component spells every float value with a cast on a double literal, such as (float)0.0, (float)0.3 and (float)0.15. This shows up in field initializers, in the reset logic and in each timer reset inside FixedUpdate. The Match2PlayersScreen clock check does the same thing with (float)1. It is noisy, it differs from ordinary C# style, and it suggests the code means something special when it does not. I want these written the idiomatic way, with no change at all to timing, polling, cooldown or callback behaviour.

Right now GameMemoryManager2 keeps its wait state in several float fields. These are timeoutValue, timerWaitForMemoryValue and timerCooldownPeriodOfMultipleRequests, plus the two tuning values WAIT_FOR_MEMORY_FREQUENCY and COOL_DOWN_PERIOD. Every one of them is initialised with an explicit (float) cast on a double literal. The same pattern comes back in the reset routine that clears all the flags and sets IS_WAITING to false. It also comes back in each branch of FixedUpdate, where a timer goes back to zero after a poll coroutine starts or after a cooldown callback fires. The casts do nothing a float literal would not do, and they make the file look stranger than it is.

The root of it is just style. A double literal cast to float compiles to a constant float. For 0.0 the value is obviously identical to 0.0f. For 0.3 and 0.15 I am fairly confident the compiler folds the cast and rounds the double to the nearest float. A direct float literal also rounds the decimal to the nearest float, and for these short decimals I expect the two results to be the same bits. A double-rounding mismatch is possible in principle, but I don't believe it happens for values this simple. Either way, the doc comment's estimate of about 15 fixed steps per poll at 0.3 and a 0.02 step stays valid, because the accumulated-time comparison is driven by the same value.

I could instead make the values const, or pull the zeros into a named constant. The code already hints at constant-like intent, since WAIT_FOR_MEMORY_FREQUENCY and COOL_DOWN_PERIOD are upper-case. Making them const would change whether they can be serialized or set from the inspector. Being private, they are probably not exposed to the inspector anyway, but that still needs a look before changing their kind. That is a semantic change I don't want to bundle in, so I'll keep them as private float fields and only rewrite the literals as 0.3f and 0.15f, and every zero as 0.0f. It's the smallest edit that removes the noise.

The edge cases are few. Each timer reset has to stay in exactly the same place inside its if block. The order of the flag clears and the callback calls must not move. In the cooldown branches, the reset of timerCooldownPeriodOfMultipleRequests follows the callback, and it has to stay there. I'll touch only the literals, so the logic around them, including the commented coroutine starts and the Debugger.Log call, stays as it is.

The same idiom exists elsewhere. Match2PlayersScreen compares timerClockForMatching against (float)1 before incrementing countClockForMatching. I'll change that to 1f so the project reads consistently. The >= comparison stays exactly as it is. Other scripts may carry more of these casts, and a quick search for "(float)" with a numeric literal is worth doing, but I'll only change the ones I've checked.

There is little new to test, since no behaviour should move. A useful check is an edit-mode test that creates the component, runs its reset, and asserts that the timers read zero and IS_WAITING is false. A play-mode test could confirm that one poll still fires after about 0.3 seconds of accumulated fixed time, and that the cooldown callback still fires after about 0.15 seconds. That pins down the tuning values so a later edit cannot silently change them.